The map-statistics test sizes the shared map arrays itself instead of the way the program does, and it leaves the layer counts set when it finishes. Tests then depend on their run order. Each test should start from and leave behind a clean shared state.

The dxf_form get_map_stats test writes straight into module-level globals. It uses ReDim on lipkode and nlayers_stata, so the arrays get a size the program's own sizing path may never produce, and any bookkeeping that path keeps does not happen. At the end it resets only lipoo_total. total_nlayers stays at 2 and nlayers_stata keeps the test's values, so a later test that touches layers starts from this leftover state. The other suites are being tightened the same way, for example by zeroing data_count and building demo sites on the dialog's thread.

I will size the arrays with chk_array, using the "lipodk" and "dxf_layers" keys, so the test follows the program's path. I still need to check that a size of 3 and of 2 covers the indices the test writes. At the end I will reset total_nlayers to 0 and current_nlayers to -1, which is probably the "no layer selected" value. The test should still pin down the stats text and the "No Map Loaded." message.